The game's C# sources put opening braces on their own line, Allman style, for classes, methods and properties. The rest of the team works with braces on the same line as the declaration. Mixed or unfamiliar layout makes reviews noisier and edits harder to read. This file and the related entity and save-loading files should use the same-line brace convention throughout. Behaviour must not change: the decoration's cloning, loading, saving, click handling, finishing and tourist logic should work exactly as before.

Decor currently declares the class, GetClone, both init overloads, serialize, OnClick, finish and bringTourists with the opening brace on its own line. Entity, Plant and PlayerEntities follow the same pattern on class bodies, methods, property getters and if blocks. Nothing is broken at runtime. The issue is consistency: we want one brace style across the entity code so that future changes show only real logic in review.

I am moving each opening brace up to the end of its declaration line and leaving everything else untouched. That covers the class header, the method signatures, property and get accessors, and multi-line if blocks. Tabs, comments, and the attributes such as Serializable and NonSerialized stay exactly as they are. Single-statement if/else bodies without braces, like those in OnClick and serialize, stay brace-less. Adding braces there would be a separate style decision, and it would mix real edits into what should be a pure reformat. I am also not renaming the odd lowercase methods such as init and serialize. Callers in PlayerEntities depend on those names, and renaming them is out of scope.

The same reformat has to be applied consistently across Entity, Plant, PlayerEntities and probably the other entity classes, so the codebase doesn't end up half-converted. To check it, the project should compile without errors. A save containing a Decor, both finished and unfinished, should load and re-serialize to the same JSON as before. Clicking an unfinished decoration should still open the repair menu.